The server user collection has no public way to hand out its accounts. Other explorer code needs to list a server's device collections, both for display and for checking them on and off together, so the accounts should be readable from outside.

Right now ServerUserCollection keeps its device collections in a BindingList behind the protected Entries property. Only subclasses can reach them. The explorer items code in RennoNo.UI.Module.Form.ExplorerItems is being extended: INamedItem is gaining a LogFileType, and device files are gaining request helpers. That code probably needs to enumerate a server's accounts generically. I'll import that namespace here. I'll also expose two read-only enumerations, Content and ContentCheckable, and for this node both simply return Entries, because its accounts are activated and deactivated together.

I'm choosing IEnumerable rather than making Entries public so that callers can't add to or remove from the BindingList. Whatever interface or consumer reads Content and ContentCheckable still needs checking to make sure the names and element types match. A test should show that both properties return exactly the current Entries, including after entries change.